A WebService model object cannot currently be created directly under a parent with a given name. Callers need to construct a new, named, default-initialized WebService the same way other model objects like Timer or Process are being made creatable. The object should be usable and enumerable right away.

Today WebService has constructors used by loaders and merge. Per the comment, those start both collections as read-only empty placeholders, which InitializeCollectionDuringLoad and AddChild expect to find. There is no public way to build a fresh instance attached to a parent and carrying a name. I want a public constructor taking an IParent<WebService> and a name. It chains to the base with parent.AsAbstractObject. It sets _webServiceMethods to an empty collection and _metadata to an empty sequence, so the new object can be counted and enumerated before anything is added. Inside the write lock, it calls SetName, InitializeDefaultValues and OnAfterInit, and it releases the lock in a finally block.

I am copying this shape from the sibling constructors that go in alongside it, such as Timer and AggregateAttribute. Matching them keeps creation consistent across the model. I do not reuse the ObjectKey path, because that one is meant for loading. A test should check that the name is set, the defaults are applied, and both collections are empty and enumerable. It should also check that the lock is released even if initialization throws.